The file-system browser behind the open/save dialogs has several problems. With an empty filter, which is the default, no files are listed at all. After going back in history and then reloading the folder of the last history entry, the history index stays behind, so "previous" goes to the wrong place. Each folder load also leaves the old image lists undisposed, and the dialog components never dispose their lazily created forms. The default filter should list every file, history navigation should stay consistent, and these resources should be released.

The load routine passes Filter straight to CurrentDir.GetFiles as a search pattern. When the dialog's filter is empty, which is now accepted as the default and leaves the filter list empty, the pattern matches nothing. The browser then shows folders only, so the user cannot pick a file. I want an empty Filter to mean "all files", so I substitute "*" when Filter.IsEmpty(). Folders are unaffected and still exclude hidden ones. A test should open the dialog with Filter set to "" and check that MainListView lists the file, here just "c.txt".

The history issue comes from CurrentPathsHistoryIndex being set only inside the branch that appends a new entry. Suppose the user goes back one step and then loads the folder that is already the last history entry, comparing case-insensitively. No entry is added and the index stays on the earlier position, so the next GotoPreviousPath goes to the wrong folder. The simplest consistent rule is to always point the index at the last entry after a load. I could instead search the history for a match, but loading a folder is a new navigation, so moving to the end is right. A test can go back from the parent to the subfolder, load the parent again, go back again, and assert that CurrentPath is the subfolder.

CurrentDirSmallImages and CurrentDirLargeImages are replaced on every load without being disposed, so their handles pile up. I dispose the old lists before creating new ones. The list view still references the old lists until they are reassigned, which probably happens after the lists are filled; that ordering needs a look. The dialog components should also dispose their lazily created _dialog in Dispose(disposing).